The negative-number format list in the number options shows "-1234.000 black" twice. The third entry should offer the parenthesized black style, "(1234.000) black". Because NegativeIndex stores the item position 0..3, users currently cannot see or pick that style, and the list does not match what is stored.

Right now the list is built by setting NumberNegativePattern to 1 (the -n form) and adding s1 as item 0. A red variant, s2, has its minus sign stripped and is added as item 1. Item 2 is then simply s1 added again. The parentheses pattern is never set before that slot, so the parenthesized black sample that position 2 stands for never appears. The fix is to switch ni to pattern 0 just before item 2 and format dbl again. Reusing s1 with some string edits would also work, because formatting through ni already gave s1 the culture's decimal places and the emptied group separator. I will also update the comment so it names item 2.

One knock-on effect: s3 is formatted from the same ni right afterwards, so item 3 now comes out in the parenthesized form with " red". That is probably what index 3 means, but I still need to check it against how NegativeIndex is read elsewhere. A test should build the list in en-US with 3 places and no separator. It should then check that item 0 is "-1234.000 black", item 2 is "(1234.000) black", and that there are exactly four entries with no duplicates.